Credentials are pasted raw into the login, action and movie-stream URLs. A username or password holding characters such as &, +, #, / or spaces breaks the request: login fails or the wrong values reach the server. Any valid credentials should work.

Today `Api` builds the login URL by plain concatenation of `username` and `password` after `loginApi`. `UserApi` builds on it to make every `&action=` request, including `get_vod_info`. A `&` in a password starts a new query parameter, `#` cuts off the rest of the URL, and `+` may be read as a space. The credentials then come out wrong or truncated. I will pass both values through `System.Uri.EscapeDataString`, which percent-encodes reserved characters and leaves plain alphanumerics unchanged, so normal credentials produce the same URL as now. I am choosing it over a URL-encoding helper that turns spaces into `+`, since `EscapeDataString` gives `%20`, which suits both query and path use.

The same raw concatenation occurs elsewhere. The login check in `ManageUser` builds its own URL, and `MovieInformation` puts the credentials into path segments of the stream URL, where `/` would be especially harmful. Both need the same escaping. Any other place that builds URLs from credentials probably needs checking too. While here, I am trimming the "issue 5" references from the not-written stub comments. A test should confirm that a password containing `&`, `/` and a space produces the correct encoded URL, and that plain credentials produce an unchanged one.